Cleaning duplicate vertices out of a polyline can lose an arc. When a vertex equals the one before it and that earlier vertex already has a bulge, the later vertex's bulge is thrown away, so the arc to the next vertex becomes wrong. Also, asking whether points lying on one line are flat must give a plain yes and not fail.

Today RemoveEqualPoints copies the removed vertex's bulge onto the previous vertex only when the previous one has a bulge of 0.0. Otherwise it keeps the previous bulge. That is backwards. The previous vertex's bulge belongs to the zero-length segment between the two equal points, which draws nothing. The removed vertex's bulge shapes the real segment onward. So the previous vertex should always take the removed vertex's bulge, and I will update the summary to say why. For a run of several equal points, each removal overwrites the bulge again. How this plays out depends on the loop's direction, which I will check.

Separately, GetNormal for point collections is changing to return null instead of (0,0,1) when the points make no area. Is2D here passes GetNormal() straight into Is2D(equality, planeNormal), so collinear input would probably fail there. Points with no normal lie on a line, which is trivially planar, so Is2D should return true when the normal is null. Other callers of GetNormal in this class still need a look for null handling. Tests should cover a duplicate pair where both vertices have bulges, and Is2D plus a null GetNormal on collinear vertices.